When a project's timeline is short, the capital-allocation sheet (4.1.VonDTXD / 4.1.VonDTXD_) and the contingency sheet (3.DP / _3.DP) end up with real period columns hidden, such as the last period column. This happens for both calculation methods (C22). Hiding should only affect spare columns beyond the periods. When the periods end before that point, every period column must stay visible so the tables read correctly.

After autofitting, the code hides the spare columns in the header row. The range starts at column cotDauKeBang + thHoiCuu + thHuongDuong + thThangPhuKhang + 5 and ends at timCotCuoiMoi. When the timeline is short, that start column lies past timCotCuoiMoi. Excel then probably treats the reversed two-corner range as the block between the two columns, so it hides columns that belong to the periods instead of hiding nothing.

I'll guard the call with a plain comparison, start column <= timCotCuoiMoi, and skip hiding otherwise. Clamping the start column to timCotCuoiMoi is the wrong fix, because it would still hide the last period column. When the two columns are equal, the range is a single spare column and hiding it is correct, so the bound is inclusive.

The same pattern exists in the contingency routines (cach1_dsg/cach2_dsg/cach3_dsg against cotCuoi, and c_9_1/c_10_1/c_11_1 against s_luongTiendo), so those need the same guard.

A test should set a short timeline, run both buttons for each C22 method, and assert that the last period column on the contingency and capital sheets is not hidden.